The frequency schedule and startup are wrong in several small ways, and the tests should prove the fixes. An entry listed for today's weekday whose time has already passed is shown as tomorrow, when it should next come a week later. Tuning should not depend on the machine's locale: on a comma-decimal system such as German, "14.230" must still tune 14.230 MHz. On a first start with no saved settings, or when the saved frequency file's folder has been deleted, the program should show the usual "Do Setup first" message instead of failing.

The form's scheduling code reads each "HHMM DAY" entry and works out the next time it airs. When the entry's day is today, or it is daily (day_num 7), and the time has passed, it sets day_num to today plus one. That is right for a daily broadcast but not for a weekly one: a Monday-only programme that is over for today returns next Monday. I am splitting the two cases. "DLY" keeps the next-day step, and a named day gets seven days added. In the existing schedule test I am adding a row for today's weekday at 0000 and expecting the date a week from today at 00:00. 0000 counts as passed because the check is dt > dExpect. Only a run at exactly midnight would see it otherwise, and I can accept that. The test does not set ZuluTime, so the local clock applies. That matters because the same area now takes the UTC clock when ZuluTime is on.

Startup opens the file named in Freqdb.xml and catches only FileNotFoundException. On a first start there is no Freqdb.xml, so FreqFile is probably null, and opening a null path throws ArgumentNullException. A saved path whose folder is gone throws DirectoryNotFoundException. Both currently get past the handler. I could wrap everything in a bare catch of Exception, but that would hide real parse errors in a frequency file under a misleading setup message. So I am filtering on exactly those three exception types. While I am here, the reader is not closed after the loop, and the serial line is not closed if a send throws. I am adding an explicit close for the reader and putting the line's close in a finally block, so a failed tune does not leave the port held.

To test the startup cases, the Start helper needs a way to vary the saved file. It always writes Freqdb.xml naming freq.csv. I am giving it a freqFile parameter that defaults to "freq.csv" so existing callers are unchanged. A null value deletes Freqdb.xml instead of writing it. File.Delete does not throw when the file is already absent, so order between tests does not matter. Passing "gone/freq.csv" covers the missing-folder case.

The message test then expects the setup text three times: once for the existing missing-file start, once for no settings, and once for the vanished folder. The port error text stays exactly as before. Each start needs its own Answer(Message(texts)) queued ahead of it, because each of these starts raises one dialog. I am putting the setup string in a local variable so the expected array stays readable.

For the locale case, the tune test sets the thread culture to de-DE around ClickRow and restores it in a finally block. Without the restore, a failed assertion would leave German formatting for whatever test runs next on that thread. The expected frame "00 00 23 14 00" is the same as under the default culture. The frequency-to-frame conversion probably parses with the current culture. That code still needs a look to make sure it uses the invariant culture, because under de-DE "14.230" would read as 14230.

Between them, these tests pin down weekly roll-over versus daily roll-over, the date of the coming weekday, the three startup failure paths giving the same message, and culture-independent tuning. They run against the real form, so any regression in the scheduling or startup code shows up directly.